The recent events dialog does not work for a sync unit (ISU). When the UI asks for the number of recent events or for the events table, the request is not turned into a query, so the dialog gets no count and no events, or the wrong ones. The ISU should answer both requests. The count should be read from the unit. The events should arrive with each event's interface shown by name (for example "LAN2") instead of a bare ifIndex, as it already works for alarms, so operators can see where an event happened.

The data layer returns m_recentEventsCounter and m_recentEvents only for RecentEventCounter and RecentEventsTable, and the request switch has no cases that queue queries for the recent-events dialog. The dialog may also use the RECENT_EVENTS_COUNTER and RECENT_EVENTS_TABLE interrupts, which are not handled at all. There is one more problem. HistEventCountQuery is defined as StartBTSMonitor + 2, a bare offset. It is probably not a stage that the query engine treats as the history counter read, so even a queued count query would likely not fetch RecentEventsCounter.

I want both names to share the same cases everywhere instead of mapping one to the other elsewhere. For the counter, I queue HistEventCountQuery and expect one query. For the table, I reuse the existing ordering: queue InterfacesTableQuery first. The completion handler already loads the interfaces and then queues HistEventsQuery when the interrupt is RecentEventsTable, so I widen that check to accept RECENT_EVENTS_TABLE too. That makes two queries, so queriesCounter is 2. This follows the alarms path, where the interface table must be loaded before ifIndex values can become names. In the stages enum, I point HistEventCountQuery at HISTORYCOUNTER_TABLE. ActiveAlarmCountQuery was implicitly the next value, StartBTSMonitor + 3, so I give it that value explicitly. That keeps its number the same and keeps it from silently following HISTORYCOUNTER_TABLE. I still need to check that no other stage already uses StartBTSMonitor + 3.

The test extends the ISU login with RecentEventsCounter=2 and one event whose ifIndex is 2, while InterfaceDescription.2 is LAN2. It should check that RECENT_EVENTS_COUNTER returns 2 as an int. It should also check that the RECENT_EVENTS_TABLE result contains an event whose Interface is "LAN2", which shows the interface table was loaded before the events were mapped.